Calls such as f(*a, *b), f(**a, **b) or f(*a, x) currently compile without any complaint. The second unpacked argument silently replaces the first, and a positional argument after *args is probably placed in the wrong order. These calls should be rejected with a syntax error.

The argument loop in the call compiler keeps one `star` and one `dstar` node. Each time it meets `RULE_arg_star` or `RULE_arg_dstar`, it overwrites the stored value, so an earlier unpacked argument is simply lost. Positional arguments that follow a `*` argument fall into the remaining branch. They are probably emitted as though they came before the unpacking, which changes the meaning of the call. The bytecode here can only represent one star and one double-star, so I think reporting these cases beats trying to support them.

I'll add a single check at the top of the loop that calls `compile_error` with "invalid syntax" on the offending node. It fires for a second `*`, for a second `**`, and for any argument other than a keyword or `**` once a star has been seen. Keywords after `*` are still accepted. Tests should pin down all three rejected forms and confirm that f(*a, k=1) and f(x, *a, **b) still compile.